The field in ButtonGoToScene that holds the PlaySoundWithButton component is named `_audioClip`. That name suggests an AudioClip asset, so anyone reading the click handler is misled. The field should be renamed for what it holds, with no change in behaviour.

ButtonGoToScene keeps a private, non-serialized reference of type PlaySoundWithButton. The click path returns early if any notification panel or the promotion notification is open. Otherwise it lazily fills this reference with GetComponent, calls PlaySound through a null-conditional, and then calls ButtonOnClick. The field is named `_audioClip`, which reads like a Unity AudioClip rather than the component that triggers the sound. I'm renaming it to `_buttonSound`. The same clarity pass renames the tap flag in PlaySoundWithButton to isTapSubscribed and updates its comments to match.

The field has no SerializeField attribute, so the rename should not affect any serialized scene or prefab data. It still needs a quick search for other uses of the old name in this class. Nothing in behaviour should change: the lazy lookup and the null-safe call stay as they are. A test only needs to confirm that clicking still plays the sound once and navigates.